Automated filter runs are registered and removed by a free-text name, even though each run now belongs to a Vorgang. Name strings can drift from the Vorgang they stand for, and the new wizard models already carry an NiVorgang. The automation interface should identify automations by their Vorgang instead of by name, so that adding and removing an automation always refers to the right process.

Today the automation interface in GalmeVio.Framework.Filter.Automatisierung has two members. AutomatisiertenFilterHinzufuegen takes a String pName and an NiFilterItem. AutomatisiertenFilterEntfernen takes only the name. The doc comments say there can be only one automation per name at a time. Elsewhere, the export filter wizard model and the FilterItemGroup wizard model already expose an NiVorgang (mModel.Vorgang and ExportInterfaceItem.Vorgang). So the natural key for an automation is the Vorgang, not a string someone has to keep in sync. I plan to rename the members to AutomatischenVorgangHinzufuegen(NiVorgang, NiFilterItem) and AutomatischenVorgangEntfernen(NiVorgang), and add the GalmeVio.Framework.General.Vorgaenge using. I considered keeping the name overloads alongside the new ones, but two keys for the same registry would bring back the drift I want to remove.

The summary text still says "one automation per name". I'll leave that wording for now but update the parameter docs. Every implementer and caller of this interface has to switch to the new names and pass a Vorgang. I still need to find them, and decide whether implementations compare Vorgang instances by reference or by some identifier. A test should pin down three things. Adding and then removing with the same Vorgang leaves nothing registered. Adding twice for one Vorgang keeps only one automation. Removing an unknown Vorgang does not throw.